When a day has zero hours and its absence row has no absence type (null, empty or only spaces), the day's mark either fails with an error or becomes an invisible character. Such a day should keep the usual "D" mark instead.

When `gunduz` is "0" and `devamli` is not null, the code sets `planliGunAciklama` to the first character of the trimmed `devamli.DevamsizlikTipi`. If that field is null, `Trim()` throws. If it is empty or whitespace, `Trim()` returns an empty string, `FirstOrDefault()` returns the default char '\0', and `ToString()` turns it into a one-character string holding that null character. That string is not empty, so it probably stops later code from falling back to "D" and ends up as a blank mark in the output.

I am adding a `string.IsNullOrWhiteSpace` check to the condition so the branch only runs when there is a real type. `planliGunAciklama` then keeps its initial "". I could instead default the char or fix the result after `FirstOrDefault()`, but skipping the branch keeps a single rule and matches the comment I am updating. It still needs a check that an empty `planliGunAciklama` really leads to "D" further down. Tests should cover three cases with zero hours: a null type, a whitespace-only type, and a type such as " R " giving "R".